The shared measurement-data object in this form is named `CurrentData`, which is vague and hard to tell apart from other "current" values in the project. It should be given a clearer, more descriptive name everywhere it is used. Form initialization and spectrum drawing must behave exactly as they do now.

This form uses a shared measurement-data instance called `CurrentData` in two places. The load path calls `CurrentData.Initialize()` after making `PicGraph` and `picAnalog` visible. The spectrum drawing loop runs `i` from 6 to 65 and reads `CurrentData.Gspect(i)`. From each value it computes `m_spect(i)` as -(1.5 × value) + 20. It skips the -999 sentinel and compares against `SpectMin` before plotting. The name `CurrentData` says nothing about what the object holds, and it can be confused with electrical current. I'm renaming it to `typCurrentMeasurementData`, which follows the type-prefix style and names the contents.

This is a pure rename. I won't touch the arithmetic, the -999 check, the `SpectMin` comparison or the loop bounds. The declaration probably lives in a shared module, and every other file that refers to `CurrentData` has to switch in the same step, or the build breaks. A full search for the old identifier will catch any I miss. A build plus one spectrum draw should confirm the output is unchanged.